The name-search window in EzTextUpdateJs breaks when a typed term matches no names. Nothing should be drawn and nothing should be selected in that case. The window should keep working, with no errors, so the user can type another term.

In the OnGUI path, a scroll view inside gridRect calls GUILayout.SelectionGrid with selectedCell and arrayOfGuiFirstName, using one column. When the search finds nothing, arrayOfGuiFirstName is probably left null. SelectionGrid cannot take a null content array, so the grid throws and the begin/end layout calls around it stop pairing up. I want to guard only the SelectionGrid call with a null check. BeginArea, BeginScrollView, EndScrollView and EndArea then always run in pairs, and the layout passes stay consistent.

I could also keep the array empty instead of null, the way AlphabetTextureAndSound now starts its address arrays as new string[0]. But I'm not sure every place that assigns the array here would do that, so the guard at the use site is simpler. When nothing is drawn, selectedCell keeps its value, and the later check for selectedCell >= 0 together with !editInProgress still decides what happens. A test should run a search that matches no name, assert that no "Exception" appears, and confirm that nothing gets selected.